The control's subscriptions to the shared control-update and project-status events no longer match those events' current delegate shapes, so it fails to build. It should keep reloading its grid when either event fires, and on Loaded, as before.

Right now the constructor hooks EventsHelper_ControlUpdateRequiredEvent and EventsHelper_ProjectStatusChangeEvent directly as method groups. From the way they need to be called, ControlUpdateRequiredEvent now probably takes no arguments, and ProjectStatusChangeEvent passes one value that this control doesn't use. I could reshape the handlers to match, but EventsHelper_ProjectStatusChangeEvent is also attached to Loaded as a routed-event handler, so its signature has to stay routed-event shaped. Small lambdas that adapt each event to the existing handlers avoid touching that. The control-update lambda passes null as the handler's argument, and the status lambda discards its argument and calls the handler without arguments.

I still need to check that the control-update handler tolerates a null argument. I also need to check that the status handler can be called with no arguments, through an overload or defaults. Anonymous lambdas cannot be removed with -=, so I should look for any unsubscribe elsewhere in the control. A test should raise each event and confirm the grid reloads, and confirm that Loaded still triggers a reload.